The catalog service code refers to its injected dependencies through short, opaque field names such as `dso`, `dsu`, `dss` and `dsy`. These names say nothing about what the dependency is, which makes the price-list, product lookup and import code hard to read and review. Rename them to descriptive names across the service, and do the same in sibling services such as master deletion. Behaviour must not change.

In the price-list part of CatalogService, the code asks `dso` for the price-list ids. It queries `PresentationPrice` when a presentation is selected and `ProductPrice` otherwise. It also builds `minQtyByList` from product prices that have a non-null `MinQuantity`. `dso` is clearly the data store, with `Query`, `ListAsync` and `FirstOrDefaultAsync`. The other partials show the same pattern: `dsu` serves reference data such as registers and branches, `dss` reads the product spreadsheet and builds its template, and `dsy` runs transactions. I'll rename them to `store`, `referenceData`, `productSpreadsheet` and `transactions`. MasterDeletionService's `eal` becomes `_data`.

This is purely mechanical. Every query, predicate and dictionary build stays identical. That includes the `ToDictionary` that throws when one product has two minimum-quantity rows in the same list, which I leave untouched. Because CatalogService is partial, each field or constructor parameter is declared once, so I need to update that declaration and every use in all the partial files together, or the build breaks. The existing tests for the price-list rows, product lookup and import should pass unchanged. A clean build plus those tests are enough to confirm nothing moved.